The background refresh task in the report updater holds an owner and data but does no work: it never fetches. When a report exists and the server is online, the task should fetch fresh data, filling in any query arguments still missing. A manual refresh asked for during the fetch should be ignored.

Right now the nested task class stores `owner` and `data` in its constructor and nothing else, so scheduling it does nothing. I need a `run` that gets the report schema with `data.tryGetRs()`. Only when that is non-null and `owner.canRefresh(data.getServerState())` holds does it sync the ODDL schema through `ODLFactory.create().synchERSchemaToMapping(..., true)`. It then passes the result of `owner.retrieveQueryArgs` to `owner.setOddlArgsAndRefresh`. A null schema or an offline server just skips the fetch.

The owner's `refreshing` flag must be true for the whole fetch so that manual refreshes are dropped. I set and clear it under `owner.lockRefreshing`, which is probably the same lock the manual path checks; that needs a look. The clear goes in a `finally`, so an exception from the schema sync or the fetch cannot leave refreshing stuck on and block every later manual refresh. A test should check three things: the flag is true during the fetch, the flag is false after a throw, and nothing is fetched when the schema is null or the server is offline.